The wall-sliding brake in WallCollisionHandler keeps the amount by which the character's speed exceeds maxWallSpeed in a local called `num`, which says nothing about what it holds. Readers have to work it out from the subtraction. Give it a descriptive name so the braking math reads clearly. Wall-slide behaviour must stay exactly the same.

Right now the handler presses the body against the wall with wallPressForce along the reversed collision normal. It then computes velocity magnitude minus maxWallSpeed into `num`. If that value is positive and the body is moving down, it applies a force against the velocity of `num * breakForceMult - gravity.y`. The comments already describe `num` as how far the speed is above the cap, so the name is the only thing obscuring intent. I'm renaming it to `excessSpeed`, which matches that comment. The rename touches both the declaration and its two uses, the `> 0f` check and the force expression.

I'm not restructuring the formula or pulling it into a helper. The goal is purely readability, with no change to behaviour. The same kind of cleanup is probably happening elsewhere, for example the hint-list variable in PuzzleTreasure. The local is method-scoped, so nothing outside needs updating. There is no new behaviour to test. An existing wall-slide check comparing the braking force before and after should come out identical.